In HotCashCreator, the loop that builds reel items stores each new instance in a local variable named `transform`. That name hides the MonoBehaviour's own `transform` property, which makes the loop confusing to read and easy to misuse. The variable should get a clear name, and behaviour must stay the same.

Each pass of the loop instantiates `this.prefab` and puts the result in a local called `transform`. It then activates the item, parents it to `this.reel`, resets its scale, places it from `offset`, `height` and `padding`, and adds its gameObject to `items`. Because the local shares its name with the component's inherited `transform`, any later use of `transform` inside the loop means the new item and not the creator. That invites mistakes and likely compiler or IDE warnings. The odd `transform.transform.localPosition` chain shows how easily the two get mixed up.

I'm renaming the local to `item` and keeping every call and value the same, including the `(i - 1)` position math. I'm not collapsing the redundant `.gameObject.transform` and `.transform` hops, so this stays a pure rename. A test could check that item count, parent, scale and local positions still come out the same.